The export test only checks that Export writes a PDF for each zone layout and for the sector layout, and it runs with a single strategy. Cover every export strategy (publish, zone list, raw) and confirm that exporting leaves the drawing as it was, with no extra layouts and no leftover entities.

The ZoningDrawing test helper can already list layout names through Layouts(), but nothing in it counts what is in model space. Export may add temporary things, such as hatches when drawHatches is true, export layouts made from FC-Layout.dwg, and possibly other scratch geometry. A layout-count check alone would not catch model-space entities that Export forgets to erase. So I give the helper a small Entities() method. It opens the model space BlockTableRecord read-only, found through SymbolUtilityServices.GetBlockModelSpaceId, and counts its ObjectIds. This follows the same short-transaction pattern that Layouts() uses.

The count includes erased objects only if the enumeration returns them. That probably needs a look, because an erased leftover could otherwise hide a leak or make the count misleading. The test then becomes a Theory over (isRawExport, drawHatches). It records the layout count and the entity count before Export and should assert that both are unchanged afterwards.